The weak event helper used throughout the codebase has an unclear name, and so does its raise method, which callers invoke as `vIyi`. Anyone reading a class like the progress/status/finished notifier in `Ar2l` has to guess what these fields are and what calling them does. The helper should be renamed to a descriptive name that says it is a weak event, and its raise method should say that it raises the event. This keeps code that fires progress, status and finished notifications readable.

In `Ar2l`, three readonly fields (`progressHandlers`, `statusHandlers`, `finishedHandlers`) hold instances of a type named `UIyU`. They are created in the constructor and fired from `CLuR`, `uLu6` and `tLuJ` through a method called `vIyi(this, e)`. Other classes follow the same pattern, for example registering with `Add(a, true)` and unregistering with `Remove`. The type and method names say nothing about what they do, so I am renaming the type to `SimpleWeakEvent` and `vIyi` to `Raise`. The generic sibling `QIyF<T>` becomes `WeakEvent<T>`, which makes the two related helpers read as a pair. I am not wrapping the old type or adding an alias. That would leave two names for one thing and keep the opaque one alive.

This is a pure rename, so behaviour has to stay identical. `tLuJ` still calls `SetCancelled(false)` before raising, and the constructor still seeds status with "". Every declaration, construction and call site across the project must move together, including fully qualified `pIyO.` references. Where call sites go through accessors such as `XrpI`, those accessors keep their current names. The compiler catches any site I miss. Existing tests that check handlers fire on progress, status and finished are enough, along with one test that a handler removed with `Remove` no longer gets called.